In the Android list of elements, a start or end radius that is infinite shows up as a raw infinity value with the distance unit attached. It should instead read as a word, the "max" label for start or end radius, so users can understand straight lines at a glance.

Today the adapter's row binding formats StartRadius and EndRadius with ToString(CultureInfo.InvariantCulture) and assigns that to DistanceText on the radius views. For an infinite double this yields an infinity string, and the view presumably appends the unit to it, which reads as nonsense. Right after setting DistanceText, I check double.IsInfinity on each radius and, if it holds, overwrite the view's Text with the localized label_startRadiusMax or label_endRadiusMax string from context. Overwriting after the fact keeps the normal path untouched and avoids changing the shared distance view.

IsInfinity covers negative infinity too, which is probably fine. These string resources may still need adding. The other element adapter has the same issue and gets the identical check. A test should confirm finite radii still render as numbers, and that an infinite radius shows only the label with no unit.